Several methods of the gem detail page use local variable names that read badly and hide their purpose. The page factory names its new instance after the class with an odd capital, and the handlers that open other pages call their parameter objects things like "jSONObject" and "jSONObject2". The numbered suffixes imply distinct objects that are not really distinct. This makes the file harder to scan and review. Please rename these locals to short names that describe their role, keeping the page's behaviour exactly the same: same page IDs, same fields, same values.

The class builds itself in Creator() by adding a UIGemDetailInfo component to the UIManager's game object. It sets PageID, IsLoadFromResource, IsAutoDispose, IsTop, the in/out animation types, the asset bundle path "ui/treasure:TreasureDetailUIPage" and a BodyOffset of (48, 0), then returns the instance. The local holding it is called uIGemDetailInfo, which just echoes the type with a strange capital. Calling it page says what it is from the caller's view, and the method returns it as a UIBasePage anyway.

The other spots follow one pattern. OnFindPath, OnShowWay, OnClickShowInfo, OnClickReset, OnClickChangeGem and the quality-up material click handler each build a JSONObject, add fields such as ID, id, gemid, gemId, needCount, overlap or actorid, and pass it to UIManager.Instance.OpenPage with a page ID. The object's only job is to be the open-page parameter, so I will call it pageParam everywhere.

The jSONObject2 locals sit in else / else-if branches that are siblings of the branch declaring jSONObject. In C# those branch blocks are separate scopes, so a local declared in one does not conflict with a same-named local in a sibling block. That lets both branches of OnFindPath, and both the Type == 3 branch and the inventory-shortfall branch in the material handler, use pageParam. It is worth being careful about the material handler, because its branches are nested inside an outer if (virtualItem.Type != 1) block. That outer block must not declare a pageParam of its own, or the inner declarations would clash. It declares no locals of its own, so this is fine. In OnFindPath the two branches also stay two separate bodies. The only difference between them is the needCount value, 1 versus virtualItem.Count, and merging them would be a logic change, not a rename.

I considered a helper that builds the common "overlap" parameter and opens the page, since almost every handler repeats that. I am not doing it here. The field names differ in case ("ID" vs "id", "gemid" vs "gemId"), and the order of AddField calls varies. Folding these together invites subtle changes to what the target pages receive. Keeping the task to renames means the compiled behaviour should be identical and review stays trivial.

No other files need to change, because all of these are method locals and nothing outside can refer to them. Creator() keeps its signature and return value. I should still check for anything reading these names by reflection or through string lookups. That would be unusual for locals, so it is probably nothing.

For verification, the file must compile, which pins down the scope question in the branching methods. A behavioural check should confirm that each handler still opens the same page ID with the same JSON content. One case is OnFindPath for a Type 3 item, where needCount should be 1 and overlap true. Another is the material handler on a shortfall, where it should open the material path-find page with the item's count. A third is OnClickChangeGem when unequipped gems exist, where the actorid should equal the current gem's WearFellow. Opening the page through Creator() should still produce a top-level, auto-disposing page with the same offset and bundle.